In the cricket variant, a token can be given out LBW on the very square where an opponent's token stands. That case has no test, so nothing shows that both things happen: the mover's token goes back home as a wicket, and the opponent's token is captured as a wicket too, with its capture sounding only after the steps of the move. It must work whether the person or a robot makes the move, and no exception may be logged. Exception checks across these tests should also stop listening to the log even when an assertion fails.

The cricket tests cover a capture counting as a wicket, and a wide rolling again once. They do not cover the meeting of two rules: a token whose LBW square is reached on a given roll, where an opponent's token also stands. I can set this up directly. I give the person's first token position 5, an lbwPossiblity list holding "1" and an lbwCount of 0, and I put the robot's token with id 0 at 37. From the robot's side that should be square 11, the same square the person's token reaches with a roll of 6. A roll of 6 then takes the token from 5 to 11, which is where its LBW falls. How the game orders the LBW-out against the capture needs a look in the move code. Probably one of the two effects is dropped today, or the second one trips over a token already sent home and logs an exception.

The outcome I want is plain. The mover ends at position 0 with wicket 1, and the token it landed on also ends at position 0 with wicket 1. The captured token's delayCount should be 6. That matches the six steps of the move, so the capture sounds after the steps that caused it. I will pin exactly those triples with Assert.Equal on tuples, so that a partial fix fails loudly.

The robot has to be checked the same way, because its turn runs through its own path and may not share the person's code for resolving a move. In a fresh game I give the robot's token 0 the same LBW setup at 5, and I put the person's token 0 at 37. The person also needs a legal move of their own, so I put token 1 at 40, queue rolls of 1 and then 6, and tap t0_1. The robot then rolls the 6 on its turn. I wait longer there ("wait 5") because the robot's turn runs on the clock. The asserts mirror the first half, with the robot's token out and the person's token 0 captured with delayCount 6.

Both halves must also prove that no exception was logged. RobotTurnStopsWhenTheGameIsLeftOrOver already does this by hand. It adds a logMessageReceived callback, runs the scenario, and removes the callback at the end. The flaw is that the scenario's own assertions sit between the add and the remove. If one fails, the callback stays subscribed and keeps collecting into a dead list for every later test. So I want one helper on Host that subscribes, runs a body, and unsubscribes in a finally block, then returns the collected texts. Both tests will wrap their scenario in it and assert the list is empty afterwards. In the refactored robot-turn test the final assertions, such as isWinner and no robot holding a last dice number, stay outside the body, as they were after the unsubscribe before.

A helper is better than copying the callback code into the new test. Copying would spread the leak to a second place, and a try/finally in each test would be noise. Host is already the place where shared test plumbing lives, alongside the login and lobby helpers it is gaining in this same pass.

Edge cases to keep in mind: the robot must pick token 0 and not another token. Its other tokens start at home and a 6 could bring one out, so if the robot's choice turns out to differ, the setup may need adjusting. Also, the person's token 1 moving from 40 to 41 must not itself land on anything. I also need the game's fix in the move handling so that both effects apply in the right order, which still needs a look in the LBW and capture code.